The charting code still refers to the plot area through an interim type named PlotArea2, used in stacked area drawing, area values, title layout and series collections. The plot area type should be referenced under its proper name, PlotArea, in the Graphics.BelleTor namespace. That gives the charting code one consistent type and keeps the build working once the old name is retired.

In this file, DrawAreaPoint takes a PlotArea2 parameter, and the stacked area drawing method declares a local PlotArea2 taken from stackedAreaSeries.PlotArea. Those are the only two mentions. The same type shows up in the sibling charting classes: the area value collections, the stacked line values, the chart title collection and ChartSeriesCollection. So this is not something I can fix in one place. Every signature and local has to move to PlotArea together, or the calls between classes will no longer line up. The series' PlotArea properties probably need to return the new type as well, and I still need to check that.

The renamed type sits in Graphics.BelleTor, so this file needs a using for that namespace. I'm not adding a type alias or shim. A clean rename keeps one name in use, and the sibling files follow the same pattern. I don't expect any behaviour to change. The check is a successful build, plus existing stacked area chart output matching what it produced before.